Some local names in the save-file code don't say what they hold. The Documents-folder path is called `path2`, and the stream reader used when loading a save is called `sw`, which reads as a writer. The same unclear name shows up in more than one save class. Rename them so the code reads clearly. Paths, file handling and loading must not change.

In ArenaSaveProperty, the path helper builds a string from everything in Application.dataPath before the last "/", then adds "/../Documents/". It creates that directory if it is missing and returns the directory plus nameToSave. That string is called `path2`, but no first path exists, so the 2 tells the reader nothing. SaveProperty has the same block with the same name. I'll rename it to `documentsPath` in both places so the copies stay alike and can be searched for together. Further down, the reader from Weldato.Stream.CreateCryptoStreamReader is stored as `sw`. That suggests a StreamWriter next to the XmlTextReader, so I'll rename it to `sr`.

These are local renames only. The expressions, the directory check, the key and IV setup and the XmlResolver = null setting all stay the same. Nothing outside these methods uses the locals, so no callers change. Other save classes may have the same names and still need a look. A test only needs to show that the returned save path and the loaded data are unchanged.